The map view code repeats the tile size (5.12 wide, 2.56 tall) as bare numbers in several places: the camera scroll limits, the per-cell mesh update and the initial mesh build. The base attack range limit of 10 tiles is also a bare number. The shared map utilities already hold these values, so the two copies can drift apart. If someone changes the tile size or base attack range in one place, the camera bounds, mesh layout and range check quietly disagree. All of these should read from one shared source, with no change in behaviour today.

This class sets up the camera limits from `control.PlayerControl.mapLimit`. It multiplies MinX and MaxX by 5.12, and MinY and MaxY by 2.56 / 2, because each view row covers two map rows. The attack range check compares the straight-line tile distance against a local `limitD` set to 10, which a BuffAttackDistance tile can raise. The mesh update loop and the initial mesh builder each set local `x`/`tangle` and `y` to 5.12 and 2.56 before placing vertices. The same tile dimensions therefore exist in at least three literal copies here, besides whatever the shared map utilities define. The two sources can drift: changing the tile size in one would misalign the camera clamp against the mesh, or the two mesh paths against each other.

I want to point every one of these sites at `MapUtil.tileWidth`, `MapUtil.tileHeight` and `MapUtil.limitAttackDistance`. I keep the local variables and the `/ 2f` on the vertical camera bound as they are, because that halving is about view rows versus map rows, not about tile size. Folding it into a new constant would hide that meaning. I also keep `limitD` as a local, since the buff branch adds to it. Before relying on the shared constants, I still need to check that they are floats and hold exactly 5.12, 2.56 and 10. If they are ints or hold different values, this would shift the camera clamp, mesh geometry and range check instead of being a pure refactor.

Tests should pin down that nothing moves. The camera horizontal and vertical limits for a known `mapLimit` should equal the old products. Vertex positions from both mesh paths should be identical for a small view rect. The attack check should still reject a target at distance just over 10 and accept one at 10. With a BuffAttackDistance tile and TileBattleNum 50, the limit should still come out at 15, as the existing comment describes.